Several test classes each carry their own copy of the same login steps: forget the remembered user, start the app, wait for Login, type the e-mail and password, press login. The sharing tests have one such private helper and another test class has a near-identical pair. These should live once, where every test can reuse them, so the tests do not drift apart.

In this sharing test class, LoginAgain clears the remembered user through DataAccess.ClearRemember, calls Start, waits for Login, types entryUserName and entryUserPass, clicks buttonLogin, and waits up to 60000 ms for MenuWeb. Another test class has a private StartAtLogin and a static Enter that do the same steps, split in two. The shared base class's sign-up-then-login flow also types the same fields inline. I am moving StartAtLogin and Enter into that base class as protected members, and having its own flow call Enter too. Splitting start from entry gives more than one bundled LoginAgain would: a test can inspect the Login page before entering, or enter on a Login page it reached some other way.

The other class's private copies go away, because keeping them would hide the inherited members. Here, LoginAgain goes, and the test calls Enter(StartAtLogin(), recipient) and then WaitFor<MenuWeb>(60000) itself, keeping the same timeout. The behaviour should stay the same, so the existing assertion on the grid rows, with heats beside health events, still pins down the result.